The enum-sentinel test for BASE_MATERIAL_TYPE filters out the NONE value using a hard-coded 4002 literal. That literal is a duplicated magic number. If NONE's value ever changes, the filter silently breaks. The test should state its intent in terms of the enum itself.

The test already asserts that BASE_MATERIAL_TYPE.NONE equals 4002, then checks that NONE is one more than the largest other value. It does that by taking Values<BASE_MATERIAL_TYPE>(), excluding 4002, taking Max and adding 1. The exclusion repeats the raw number. So the "is NONE the sentinel after the last real value" check is coupled to a literal rather than to the member it means to skip. If someone renumbers NONE, the first assertion fails as intended. The sentinel check, though, would then filter the wrong value and include NONE in the max. That makes its failure message misleading.

I'll compare against (int)BASE_MATERIAL_TYPE.NONE in the Where predicate instead. This matches how the BOSS_TYPE assertions above reference enum members. I'm keeping the explicit 4002 equality assertion, since pinning the concrete value is deliberate. No other code changes. The test should still pass with the current values and express "NONE follows the maximum non-NONE member."